The delete handlers in the definition-table pages have copy-pasted names. The Frazioni page calls its delete handler DeleteDestinazioneUso and names its parameter regione, and several sibling pages have the same problem. Each page's handler and parameter names should match the entity it actually manages. Misleading names make the pages hard to read and easy to wire up wrongly. Behaviour must stay exactly as it is.

In the Frazioni page, the method that handles the grid's Delete callback is named DeleteDestinazioneUso, which is the same name the Destinazioni d'uso page uses. It takes a FrazioneRowDTO called regione. It sets IsLoading, calls Apis.Delete on "/api/Frazioni" with Codice.ToString() and two empty strings, clears IsLoading, and then reloads through GetData. The names are probably left over from copying another page. They say nothing about what the method deletes. I'll rename the method to DeleteFrazione and the parameter to model, which matches the convention other pages already use, for example DeleteMotivoEmissione(model). The body stays the same.

The name is referenced in only one other place: the EventCallback.Factory.Create passed as the "Delete" parameter in the render tree. That reference has to change at the same time or the page won't compile. It is a private rename, so nothing outside the class depends on it. I'm doing the same cleanup in sibling pages: Consolati, Regioni, Motivi emissione, Quartieri' save handler, and the regione parameters in Toponimi, Località, Aree di circolazione and Circoscrizioni. A build is the main check. A quick test should still confirm that deleting a Frazione calls the Frazioni endpoint with the row's Codice and then refreshes the grid.